The receive buffer's read methods are named Take, TakeAll and AddRange, which read like LINQ's non-consuming operators even though they remove bytes. The raw port's read paths should consume and fill the buffer through clearly destructive Pop/Push-style calls.

Today the raw port fills `_cache` with `AddRange` after each non-empty device read. `InternalRead` drains it with `Take(length)` or `Take(length, timeout)`, and `InternalReadAll` uses `TakeAll(timeout)`. Each of these removes items from the front of the buffer. The collection probably enumerates, so `Take` sits right next to `Enumerable.Take`. A reader can easily assume nothing is consumed, or hit the LINQ overload by mistake. The comment above the first read already talks about "Pop", which shows the names are out of step.

I am renaming the collection's API to `Push`, `Pop(count)`, `Pop(count, timeout)` and `PopAll(timeout)` rather than adding aliases, so only one vocabulary remains. Every call site across the ports has to follow. `Pop(count)` still clamps to the items present. A test should pin that pushed bytes come back in order and are removed, that a timed `Pop` returns fewer bytes when the timeout expires, and that `PopAll` empties the buffer.